The validation check kinds used with WebHelp's ValidateInfo go by many different names across the forms. Some forms use NotNullStr, Date and Double. Others use NotNullString, DateString, BaseCheck, MoneyCheck, Required, or even names in Russian and Chinese. The same idea ends up spelled differently on every page, which makes validation hard to read and maintain. Every form should name its checks the same way, so a required field, a date, a decimal or an email reads identically everywhere.

This form's ValidateCustom builds an ArrayList of WebHelp.ValidateInfo entries and hands it to WebHelp.Validator.ValidateList. It treats the employee ID and "做了什么" fields as NotNullStr, the two time fields as Date, and the fee as Double. Other forms express the same intents with unrelated members: NotNullText, DateString, DateTimeCheck, NumericString, MoneyCheck, Number, and non-ASCII names. So the validator's vocabulary is fragmented. I'm settling on one set, IsNotEmpty, IsDate, IsDecimal, IsInt and IsEMail, plus IsPostCode where a postal code is checked. Each call site maps onto it by intent. Here that means NotNullStr becomes IsNotEmpty, Date becomes IsDate, and Double becomes IsDecimal for the money field.

I'm not keeping the old members as aliases. That would preserve the inconsistency I'm trying to remove, and any site I miss will stop compiling, which is what I want. The field labels, the list shape and the ValidateList call all stay as they are. Every other ValidateCustom in the project still needs a look, and so do any stray usings that go unused afterward.

A test should check that IsDecimal accepts the values Double accepted for the fee. It should also check that IsDate accepts the same date strings Date did, and that blank required fields still produce rows in the returned DataTable.